The test suite is labelled with internal job codes like J7–J10 in TriggerTests, J1–J6 in MovementTests and J11–J28 elsewhere. Some test names carry these as prefixes, such as J1_… and J28_…. One class is named after a list of mended slips and points to entries in a planning document. These codes mean nothing to someone reading the tests now. Comments and names should say in plain words what each test covers. In TriggerTests, the teleport test's local variable go is also unclear and should get a name that says what it holds.

In TriggerTests, the class header says "Level triggers (J7) and their actions on the world (J8), the view (J9) and the player (J10)". Each section comment above a [Fact] starts with one of those codes, for example "J9: one trigger changes camera, fog, zoom and fade…". The sentences after the codes already describe the behaviour well. So I only need to drop the "J7:" style prefixes, capitalise the first word that is left, and keep the wording otherwise. The test method names in this file carry no codes, so they stay as they are.

The teleport setup assigns the Trigger_TeleportPlayer component to a local called go. That name reads like a GameObject, or like a verb, yet it holds the teleport component that also goes into s.teleport. I'll rename it to teleport. The TriggerSettings field is also called teleport, but it is reached through s, so the two don't collide. I'll update every use in that block: target, teleportCamera, setAsRespawnPoint, forcePlayerRotation and playerRotation. Nothing outside this local scope refers to it.

The same cleanup has to happen across the other test files so no codes are left behind. MovementTests has J1_–J6_ method prefixes and "// J1 rules" section markers, which become topic words such as "Level start", "Input" and "Walking". TextTests has J11_, J12_, J13_ and J28_ prefixes. ProgressTests has "// J14" and similar markers. PlayerTests and WorldTests have headers that list job numbers. SlipTests describes itself through GAPS.md part D codes. What it actually holds are trigger-action tests run through the example level: a text trigger with duplicates, a level progress trigger that marks a level unfinished, post-processing restored on leave, and a spawn trigger that stops at its tag count. It should be renamed to match that, and its header rewritten around those behaviours. Renaming test methods changes their xunit display names. Any CI filter or script that selects tests by name probably needs a check.

No behaviour changes, so I add no new assertions. The check is that the whole suite still compiles after the renames, especially the renamed class and the teleport local, and that it still runs the same number of tests with the same results. A search for "J[0-9]" afterwards confirms that no codes remain in comments or names.